The SNIP bolt report's explanation of the tension–shear steel interaction check defines beta_N and beta_V as the maximum over steel, pull-out/pry-out and concrete capacities. That is the same definition the combined check uses, but the steel interaction should involve only the steel resistances. Because of this, engineers reading the report see formulas that do not match what the check evaluates. The explanation should define beta_N and beta_V from the steel capacities only.

GetTensionShearSteelInteractionFormula builds the report block for ctx.InteractionTensionShearSteel. It compares the value to 1 and picks "<=" or ">". It then adds "Where" explanations for beta_N and beta_V. Today those explanations are copied from the combined check. beta_N is shown as the max of N_an over N_{ult,s}, N_{ult,p} and N_{ult,c}. beta_V is shown as the max of V_an over V_{ult,s}, V_{ult,cp} and V_{ult,c}. The comment above even says it shows the same terms but reads the steel value. So the document claims a different formula from the steel-only interaction it reports.

The fix is to reduce each explanation to its steel term: beta_N = N_an/N_{ult,s} and beta_V = V_an/V_{ult,s}. The concrete and pull-out/pry-out terms belong to the concrete interaction. I also rewrite the comment so it states that split. I keep the resource keys betaN_SNIP and betaV_SNIP. Their descriptive text is probably generic, but it is worth checking that the text does not mention concrete failure modes. Switching to separate keys for the steel-only meaning would add translation work for little gain. The comparison logic and the numeric line stay as they are. I don't change how InteractionTensionShearSteel is computed; I should confirm it really uses only the steel ratios so the report and the calculation agree.

A test should render this formula block and assert two things. The beta_N and beta_V explanations must contain only the _{ult,s} denominators. The combined-check explanations must still show the full max expressions.